The shop import table and the software header in the shop have no test covering them together. Nothing pins down that, for a shop's client and the standard shop licence, only packages released to that shop are listed (not merely packaged ones), that each is marked available in the legacy format, or that the header built from a listed row shows the version together with the release name. I want a regression test so later changes to the shop query or header markup cannot silently break what customers see.

The existing tests in this class exercise other shop paths but never call publicShopGetImportTable and then pass its output to shopGetHTMLSoftwareHeader. The table is probably built by joining deploy records, their release rows for a shop collection and productive packages. A package that is packaged but not released to the shop should not appear, and I have no test that would catch a query change that lets it through. I only add a test. No production code changes.

I set up one client with two releases, "Acme Tool 5" (release 5.1) and "Acme Draft 1" (0.9). A shop group and a shop collection are linked to that client. Only the Tool deploy gets a pe_DeployXMLRelease row for the collection, with the released status id. Both deploys get a pe_ProductivePackage row, keyed by the ReleaseID looked up from pe_DeployXML. This matters because the edge case I care about is a draft that has a package but no release. Its absence must come from the release filter, not from a missing package. I call the table function with the standard shop licence id, the one for which released packages are available rather than for sale. I assert exactly one Tool row, no Draft row, shelper_available equal to "true" and shelper_format equal to "legacy".

I could test the header on its own with literal arguments. Instead I feed it the row's manufacturertitle, product, version and releasename, so the column names and values the table produces are checked against what the header consumes. The header assertion pins the cell "<td>5 (5.1)</td>": version first, then the release name in parentheses.